Scaling the cube through its XML description sometimes corrupts values that have nothing to do with the one being changed. The code finds a number between two markers and then replaces that number everywhere in the document. If the same digits show up somewhere else, say in another translation, a rotation or an unrelated attribute, those get overwritten too, and the cube geometry comes out broken. Only the value at each intended spot should change. Separately, the web request used for the periodic update check is never released once it finishes, and that resource should be freed every time.

Right now ScaleFactorTheXML works in a fixed pattern. For the size attribute and for each of the six face translations (Left, Right, Front, Back, Top, Bottom) it calls ExtractString with a start tag and an end tag, gets back the text between them, and then runs XMLData.Replace(strExtract, newValue). String.Replace rewrites every occurrence of that substring in the whole document, not only the one that was found. Suppose the current half-size is "0.5". Every "0.5" anywhere in the XML then becomes the new half-size, including ones in unrelated attributes. It gets worse because the six replacements run in order on the shared XMLData. The Left step can already change the digits the Right step looks for, and the value that comes out also depends on the order of the steps. A short value like "1" or "0" can even match inside longer numbers.

The fix is to include the markers in the search string. Each step should replace StartTag + strExtract + EndTag with StartTag + newValue + EndTag. The surrounding text is specific to each face, for example "Left\" translation=\"-" … " 0 0\" rotation", so only that attribute matches and the same number elsewhere is left alone. I could have switched to Regex or worked out the match index and spliced the string there. The code already has ExtractString and the tag strings, though, so putting them around the search and replacement text keeps the change small and reads the same at every step. I'll add a short comment saying why the tags are part of the replacement.

Some edge cases need thought. The full tag-plus-value string might still appear more than once, for instance several size="…"/> elements with the same value. In that case every one of them gets the new value, which is probably what's wanted for size. It's also worth checking what ExtractString returns when a marker is missing. If it returns an empty string, the new search text is just StartTag + EndTag, which probably won't match real data, while the old code would call Replace with an empty old value. In .NET that throws an ArgumentException, so ExtractString's behaviour still needs a look. Number formatting stays on CultureInfo.InvariantCulture, so decimal separators are unchanged.

The second problem is in the update-check coroutine. The WWW object, mywww, is never disposed. I'll call mywww.Dispose() after the success/error handling, so it runs on both paths, including the one that calls Invoke("StartCheckUpdate", 300) to schedule a retry. Nothing reads mywww after that point, so disposing it there is fine.

A test should feed ScaleFactorTheXML an XML string where the old half-size value also appears in an unrelated attribute, and check that this attribute is unchanged. The size attribute and each face translation should come out with the new value. A second test should cover two faces whose old values are equal and confirm that each ends up correct.